The ZEBLocate command-line tool parses its GPS-related options but never builds anything that uses them, so it cannot geo-reference a ZEB trajectory and point cloud from a GPS log. It should use the given GPS file type, accuracy limit, EPSG code, height choices and files to place the scan in the map frame. When no file type is given it should fall back to the default type.

The tool reads values from the command line: GpsDataType, GpsAccuracy, EpsgCode, UseEllipsoidalHeight and AdditionalHeight, plus the trajectory, GPS, point cloud, output and calibration inputs. The base class probably expects a CreateIntegrator override that returns the GpsIntegrationBase doing the work, and this class does not supply one yet. I will override it to copy the parsed values onto ProcessingOptions and return a ZebGpsIntegrator built from the files, CalibrationInfo and those options. That way the integrator reads everything from one options object and does not take a long list of loose arguments.

The GPS data type needs care. GpsProcessingOptions defaults to TrimbleCatalyst. I only overwrite it when the -f string is non-empty and GpsDataTypeOptions.GetGpsDataType recognises it, so a missing -f keeps the default. For that I need the GarviTor.GPS namespace. I should still check whether an unrecognised -f string is rejected earlier in GetValuesFromCommandLine, because this code falls back to the default quietly. Tests should check four things: the default type without -f, a named type with -f, that the accuracy threshold and additional height pass through as nullable values, and that EpsgCode and the ellipsoidal-height flag reach the integrator.